Opening a log file that can't be read, for example one another process has locked, leaves the viewer stuck. The open button stays disabled, nothing tells the user what went wrong, and the failed background load may later take the whole application down. A failed open should show the reason in the status bar, stop the busy indicator, and let the user pick another file. Separately, the start button stays clickable while a new file is still loading, so streaming can begin before the initial read of that file is ready.

Today OnOpen disables OpenDialogBtn and runs the load in a Task.Run that awaits _logStreamer.Init and then, on the dispatcher, awaits _viewModel.OnOpen, updates the title, re-enables the button and resizes the columns. Nothing observes that task. If Init throws, as it will for a locked file, the re-enable code never runs, so the button stays off. The exception becomes an unobserved task exception, and App's handler for that logs it and shuts down. The progress bar is probably left indeterminate as well, since nothing gets the chance to reset it.

I want to handle the failure where it happens. I'll wrap the body of the Task.Run lambda in a try/catch rather than attach a continuation from outside. The inner Dispatcher.Invoke with an async lambda returns a Task that is awaited, so a failure in _viewModel.OnOpen also reaches the same catch. In the catch I log with _log.Error and the filepath. Then, on the UI thread, I clear ProgressBar.IsIndeterminate, put the exception message in the status with SetStatus, and re-enable OpenDialogBtn. That keeps the earlier promise that the open button comes back when the load finishes. StartBtn stays disabled after a failure, because there is no file to stream.

For the start button, I disable StartBtn next to OpenDialogBtn at the top of OnOpen. I do the same in the second open path further down, which resets streaming the same way. I still need to check that StartBtn is re-enabled when InitialReadReady fires, because otherwise it would never come back. The summary comment on OnOpen should mention both buttons. A test should open a file held with an exclusive lock and check three things: the application keeps running, the open button is enabled again, and the status shows the error.